Callers across the codebase reach the scene builder singleton through a doubled name, `SceneBuilder.SceneBuilder.Instance`, which is noisy and repeats the same word twice at every tree-model call site. We want these call sites to read simply as `SceneBuilder.Instance`, consistently everywhere the tree model is used, so the code is easier to read and maintain. Behaviour must not change.

Today, in the values loader, every call into the tree model (`RequestAttribValues`, `GetAttribValuesAsync`, `RequestAttribValuesContains`) goes through `SceneBuilder.SceneBuilder.Instance.TreeModel`. The same doubled form appears in the condition data source, the cancelation wrapper, the property loaders, the search-set controller, the clash operations and elsewhere. The first `SceneBuilder` is apparently a namespace holding a class of the same name. At the call sites I rewrite each reference to `SceneBuilder.Instance` and keep every argument, null-conditional and null check exactly as it is. The matching change to how `SceneBuilder` resolves probably lives among the other files in this change and still needs a look. I won't add aliases or local helper properties per file. A single consistent spelling is clearer than scattering workarounds.

The risk is name resolution. `SearchSetController` still uses `SceneBuilder.ITreeModel` as a type, so `SceneBuilder` has to resolve to something that exposes both `Instance` and `ITreeModel`. I need to confirm that, and confirm that no file has a `using` that makes `SceneBuilder` ambiguous. Everything has to change together, or some call sites stop compiling. No new tests are needed beyond a clean build, but existing tests around attribute-value loading, cancelation and property loading should still pass. That shows the calls reach the same singleton.